After a new measurement is created, the method refreshes the measurement list and returns the entry whose MeasurementId matches the created id. If the refresh does not keep that measurement, for example because it filters it out, callers get null even though creation succeeded. Creation should always return a usable, fully populated Measurement for a measurement that was created successfully.

Right now, after the create succeeds, the code awaits RefreshMeasurements, which clears and rebuilds Measurements. It then returns Measurements.FirstOrDefault matching measurement.Id, with a null-forgiving operator on the result. Whenever the rebuilt list leaves out the new measurement, that null goes straight to a caller who was promised a non-null Measurement. Which measurements the refresh drops still needs a look. I'd rather not depend on that, because the create path should not break whenever the list's contents change.

I'll still prefer the instance from the reloaded list, since it carries the fully mapped paths and memo fields. When it is missing, I'll build a Measurement directly from the created SectionMeasurement. That fallback maps Id, AssetId, InspectionId, Name, Date, and Type (through MapMeasurementType), uses the paths already on hand, and takes LinkedObservationMediaId from LegacyEntity's MES_Description, null-safe. Status maps Executed to Completed, Cancelled to Failed, Initialized to ReadyForProcessing, and anything else to Pending. This status mapping should probably match what the refresh mapping does; I need to confirm that. A test should create a measurement that the refresh omits and assert a non-null result with the expected ids, mode, status and paths. It should also check that the reloaded instance is still returned when it is present.